Several tests save a customised duck by setting each `DuckCreator` selection field by hand. The copies have already drifted: the duck-monitor test never sets hair or costume. These tests should save one consistent dressed duck through the shared test helper instead.

Right now `Duck_monitor_button_makes_a_duck_from_the_saved_ducks_as_json` assigns name, eye, texture, hat and the three colour strings on `DuckCreator` and then calls `saveToPlayerPrefs`. It never touches `currentSelectHair` or `currentSelectcostume`. Those are static fields, so their values probably carry over from whatever ran before. The drawing test repeats almost the same block and does set hair and costume. The base `GameTest.SaveDuck` already resets every field, but it only produces a plain duck.

I'd rather give `SaveDuck` an optional `dressed` flag than add a second helper or keep the inline copies. That way every field is reset in one place and the defaults stay the same for existing callers. A dressed duck has hair 1, eye 2, texture 1, hat 2, costume 1 and body colour "0.5,0.25,1,1". Eye and texture colours become "1,1,1,1" instead of red and green. I still need to check that the monitor test's JSON assertions don't depend on those two colours, and update them if they do. The test itself should then just call `SaveDuck("Izzy", dressed: true)`.